The uninstaller's helper for removing a component is named with a misspelling ("Componet"), and its folder parameter is misspelled too ("subFolfer"). This makes the code harder to search and read, and looks careless to anyone maintaining it. Please fix both spellings throughout the file without changing how the APO, Extension or Driver components get uninstalled.

Right now the main flow calls UninstallComponet three times: once for APO with the APO\02_APO subfolder, once for Extension with APO\01_EXTENSION, and once for Driver with either Driver\WIN11 or Driver\WIN10, depending on Helper.Tools.IsWin11OrAbove(). The static method builds the folder path by appending its subFolfer argument to AppDomain.CurrentDomain.BaseDirectory. It then logs and returns if the directory doesn't exist. Both names are simply misspelled. I'll rename the method to UninstallComponent and the parameter to subFolder, and update its one use inside the method. This is a pure rename, so behaviour and log text stay the same.

Because the method is private and static, all of its callers are probably in this file. I'll change all four call sites, and the compiler will catch any I miss. It's still worth searching the project for "Componet" or "subFolfer" in case any other file or comment uses the old spelling. No new test is needed. A build that succeeds, plus an uninstall run that still processes each component folder and logs the same messages, is enough to confirm it.